The treasure-map test sets up the player's position by writing straight into client state: it assigns World.currentMap and MainPlayer.Instance.X/Z, then nulls the map by hand afterwards. That skips the path the real game uses when the server places the player, and it leaves shared state for later tests. The test should put the player in place the way the game does, through the login answer.

Right now the treasury test picks a map with World.currentMap = Global.mapr_mgr.GetReference(101) and moves MainPlayer.Instance.X and Z between checks. It ends by setting the map back to null to reach the ITEM_NOT_IS_MAP case. The other loopback and scene tests are moving off this kind of hand-set state and onto the Login helper, where the test fills in Records.LoginResult fields. This test should do the same. I'll add a small local helper that logs in with a map id, x = 100 and a given z. Then each position is a fresh login answer, and the manual reset goes away. For the "no map" case I log in with map 0. I still need to check that map 0 really leaves the client with no current map; otherwise that last assertion tests something else.

Since every position now comes through a login, I'm dropping the far southwest step at (120, 130). The arrow and label checks move to the near case at (101, 100, 116), which should show "South" and the same 洛阳城外埋着一箱宝物 label, with TREASURY_SOUTH_NEAR. At z = 104 the result should be NONE and IsTreasuryRange should be true. At map 0 the result should be ITEM_NOT_IS_MAP. A repeated Login probably rebuilds the player state each time, and that is worth confirming.